When a user clicks a row's delete or edit button in the dg3 grid, or the delete button in the dg5 grid, the action can land on whatever row was selected before instead of the row holding the clicked button. It should always act on the clicked row, so users don't delete or edit the wrong entry.

Today the row-button handlers dg3btnDelDGRow_Click, dg3btnEditDGRow_Click and dg5btnDelDGRow_Click rely on the grid's current selection. The edit handler stores dg3.SelectedIndex in _sp3RowIndex so the save handler replaces that slot, and the delete handlers probably read SelectedItem or SelectedIndex inside the confirmation popup's Closed callback. A button click inside a DataGrid row doesn't reliably change the selection first. So if the user clicks a button on a row other than the selected one, the stale selection is used.

The fix is to set the grid's SelectedItem from the clicked button's DataContext, which is the row's bound item, at the top of each handler. That way everything downstream keeps using the selection as before, and I don't need to pass the item through. Casting sender to FrameworkElement covers the Button. Other row-button handlers in the file, for example a dg5 edit handler, still need a look to see whether they have the same problem. A test should click the button on a non-selected row and confirm that the delete or edit targets that row and that _sp3RowIndex matches its index.